The place picker and search handlers in this view declare locals that read a picker's selected index or a search box's text and then never use them. This triggers unused-variable warnings and misleads readers about what the handlers do. The handlers should be free of this dead code, and their behaviour should stay the same.

Right now myFromPickerSelectedIndexChanged assigns fromPlacePicker.SelectedIndex to a local and does nothing else. placeToPickerSelectedIndexChanged does the same with toPlacePicker. onToPlaceTextChanged reads toPlaceSearchTxt.Text into a local, but its logic works from e.NewTextValue, so the local is never read. Reading those properties has no side effect the handlers rely on, so dropping the locals changes nothing. I'm leaving the handlers themselves in place, even where they end up empty. The XAML probably wires them by name, so removing or renaming them would need that markup checked first. That is a separate decision from this cleanup.

The same tidy-up pass is also happening elsewhere: the HUB popup's locals get clearer names, a redundant object creation is folded into a single null-coalescing assignment, and a needless ToString on a split result goes away. There's no behaviour to pin down with tests here. A build with no new warnings, plus a quick check that picking places and typing in the to-place search still work as before, is enough.